The test helpers can only host and fetch startup scripts from the single test site, so there is no way to check that the example application's Default.aspx renders every component (panel, form fields, combo, grid, tree, button menu) inside its onReady block and emits valid script. Tests should be able to load pages from the example app too.

Today PageHost keeps one lazily created host, built from the "site" folder under the base directory and exposed as Site. The Script helper always calls Site.Get(page), pulls out the startup script, writes it to a temp file and runs node --check on it. That ties every script assertion to the test site, and I need the same parsing check against the example application's page. The lazy factory already takes a directory, so a second lazily created host rooted at the "example" folder is cheap. Like the site host, it only starts when a test first touches it.

I could write a separate Script-like helper for the example. Instead, I'll add an optional PageHost parameter to Script that defaults to null and falls back to Site, so existing callers stay unchanged. I'll update the doc comment to say so. The "example" folder probably still needs to be copied into the test output for Create to work, and I should check that. The new test should confirm that Default.aspx produces a script that passes node --check, and that each component's declaration sits after Ext.onReady.